This is a cleanup pass over the player display script and its neighbours, with no change in behaviour. Right now the code carries clutter that makes it harder to read. There is a self-assignment of the health bar's max value in reset(). There is a throwaway local that just copies the health value before it picks a health-bar line. There are "== 1 ? true : false" ternaries on the animator flags. The same kinds of redundant casts and conversions also sit in the related scripts. The goal is simpler code that does exactly the same thing, so later changes are easier to review.

In playerWrite, reset() sets healthBar.maxValue to itself, which does nothing, so I can drop that line and the method only reactivates the gameObject. The max-health setter beside the current-health argument and healthMax(int val) both copy the incoming value into a local called between and then use it for the line index, max/50 - 2. I'll use the parameter directly. The "< 7" guard, the order of hiding healthBarLines[lastLine] first, and the lastLine update all stay exactly as they are. I'm not changing any edge cases here. Values of 450 and up still leave the earlier line shown, as the comment says. Small values that give a negative index behave as before too, because the arithmetic is identical. animAttack and animRunning pass val == 1 straight to SetBool, which gives the same bool.

The same kind of tidying goes on across the related scripts. In health, I'll drop the (float) casts on slider assignments, because int converts to float implicitly. In the knockback line, the remaining division is a Vector3 divided by the float distance, and the int difference converts to float implicitly in the multiplication, so dropping the cast there gives the same result. I'll fold the identical if/else branches of _particleHealth.Play() into one call. Elsewhere I'll remove the ToString() calls on snapshot keys that are already strings, the "as GameObject" casts, which the generic Instantiate makes unneeded, the unused using directives, an unused total local, and a null assignment that is overwritten straight away. Nothing should change at runtime. A quick check that health-bar lines still switch at the same max values is enough.